The report filter form's setup code, and similar code in the transaction forms, is full of casts that change nothing. It writes things like `((ComboBox)cboBookId).DataSource = dataTable` when `cboBookId` can already be used directly. These casts make the binding code harder to read and review, and they hide what the code is actually doing. I want them gone wherever the control's own type already gives the member. The forms must behave exactly as before. Every filter combo should load the same rows and start with nothing selected, so the report begins with no filter on that field.

Today the form's setup fills one `DataTable` per filter from `BaseClass.FillTable`. The filters are book, account, account group, agent, item, item group, area, city and branch. For each combo the code sets `DisplayMember` and `ValueMember`, then assigns `DataSource` through an explicit `(ComboBox)` cast, and finally sets `SelectedIndex` to -1 so no filter is applied at the start. The display and value members are already set on the bare field with no cast. So the cast on `DataSource` alone is inconsistent, and probably left over from how the code was first produced.

The need is readability, not a bug. The same pattern shows up across the transaction forms: `((Control)cboAreaId).Focused`, `((ListControl)cboAccId).SelectedValue`, `((DataGridView)grdPurc).Rows`, `((TextBox)txtRemarks).Text`. Each wraps a field in a cast to a base class it already inherits from. Those are being simplified in the same pass, so this form should follow suit. That keeps the codebase uniform, and the next reader won't stop to wonder whether a cast is there on purpose.

My approach is to drop the cast and call the member on the field directly. I'm leaving the rest of the method alone: the queries, the order of setting `DisplayMember`, `ValueMember`, `DataSource`, and the `SelectedIndex = -1` line. The alternative would be to factor the nine near-identical blocks into a helper that takes the combo, the SQL and the member names. That would be a bigger change, though, and it would mix a structural edit into what should be a no-op cleanup. I'd rather keep this step mechanical so it is easy to verify.

The one real risk is the declared type of these fields. Each query selects a `ColChk` column, which hints that some of these combos may be a custom checked or multi-select control rather than a plain `ComboBox`. If any such subclass hides `DataSource` with a `new` member, the cast currently routes the assignment to the base `ComboBox` property. Removing it would bind through the subclass's version instead, which could behave differently. Before making the edit I need to look at each field's declaration in the designer code. If any of them shadows `DataSource`, the cast there stays. If they all simply derive from `ComboBox` without hiding the property, the cast changes nothing and removing it is safe.

Nothing else in this file should need to change. The other forms get the same treatment independently. Each cast there needs the same check against its field type, particularly `cboAccId` and `cboBookId`, which appear in several places. The surrounding comments about starting with no selection and about reading the dates back from the text boxes remain accurate and stay as they are.

A test should pin down that behaviour is unchanged. After the form loads, each of the nine combos should list the same rows from its query. Each should show the expected display column and return the expected value column as `SelectedValue`. Each should have `SelectedIndex` at -1. Running the report with no selections should give the same unfiltered result as before. If any combo turns out to be a custom subclass, its checked-item behaviour after binding deserves an explicit check too. The build itself also confirms that every remaining direct member access resolves on the field's declared type.